In the cup game, the skull that gets the other texture (the one you have to find) is never the third skull. It only ever lands on the first or the second, so a player who learns this can rule out one position every round. The winning skull should be picked evenly from all three skulls. The test suite should also guard this behaviour, so that a future off-by-one in the pick fails a test instead of quietly making the game predictable again.

In Start, CupGameManager sets winSkullIndex with Random.Range(0, 2). For integer arguments Unity's Random.Range excludes the upper bound, so the result is only ever 0 or 1, and index 2 of skull_list never gets the mexico sprite. The fix is to make the upper bound 3 so every skull can win. I could derive it from skull_list.Count, which would survive a different number of skulls. But the game builds exactly three cups, skulls and prompts, and keeping the literal is the smallest change that matches the existing code. That trade-off is worth another look later.

The existing test cannot catch this. It runs a single unseeded round, looks up whichever skull holds the mexico texture, and checks the swap and the button. The skull index never matters there. I want a test that seeds Random.InitState with a run of seeds (0 to 19), builds the scene, advances one frame so Start runs, and collects the winning index each time. It then asserts that the set of winners is exactly {0, 1, 2}. Twenty seeds makes it very unlikely that a correct implementation misses an index. With the old bound, index 2 can never appear, so the test fails reliably.

To avoid duplicating the scene setup, I'll move the construction into a shared builder and add a helper that finds the winning skull's index by comparing textures against cups.mexico. The builder adds prompts straight to c.UI rather than assigning a new list. That assumes the field starts as an empty list, like skull_list and cup_list do, which I should confirm in the component. The old test then takes its prompt list from cups.UI and otherwise keeps its current flow.